In the friend-invite return reward panel, claiming a reward only works for the first reward group, because the lookup always uses group 1 whatever the clicked entry belongs to. Building the list also overwrites each reward's stored level with its two-digit display value. Claiming should use the clicked entry's own group, and stored levels should stay intact.

When the reward items are built, the code does `item.rewardList[i].nLevel %= 100` before setting the two digit sprites. That writes the trimmed value back into the shared reward data. Anything that later reads nLevel gets the wrong number, for example a rebuild or a lookup keyed by level. I only need the last two digits for the sprites "0" and "1", so I'll keep them in a local showLevel and leave nLevel as it is. Later readers of nLevel probably expect the full value, but that still needs a look.

In the claim click handler, the list comes from m_mapFReturn through TryGetValue with a hard-coded `(byte)1`. The parent object's name already holds the type, taken as the part before '-'. The index comes from `Substring(2)`. So I'll parse the key from `name.Split('-')[0]`.

This assumes the group prefix is one character, since Substring(2) starts the index right after "X-". If TryGetValue fails, list is null and `list[nLevel]` throws, same as today. A test should claim an entry in a group other than 1 and confirm nLevel is unchanged after building the panel.